The BetterMap persistence patch hard-codes the portal category (10) and the boss altar category (9) as bare numbers in several places: portal auto-pinning, the portal check, settling in Tick, and icon repair. Readers have to work out what 10 and 9 mean, and the copies can drift apart if one is edited. These meanings should be named once, next to the rest of the BetterMap access code, and used everywhere in this file. Behaviour must stay exactly the same.

Right now the persistence patch writes category 10 literally in four places. Portal placement sets `category` to 10 before `placing`. The portal-identity check compares `value.Category == 10`. The Tick bookkeeping sets `Current.Unsettled` when a non-portal category has no resolved icon. `Repair` returns early for negative categories, for 10, or when `ResolvedMap` already matches. `Repair` also marks resolution when `icon != null` or the category is 9, which a comment calls the exception without saying why. Nothing is broken, but the meaning sits only in comments, and the check in Tick and the one in `Repair` must agree or Tick never settles.

I'll put named constants on `BetterMapAccess`, `PortalCategory` and `BossAltarCategory`, and reference them here. That is probably where other code reaches BetterMap values, so it is the natural home. A private const in this class would leave any other user of the same numbers with its own copy. The same pass is turning repeated literals in other patches into shared names, such as the spell ammo type and scroll prefix, so this fits that style. The comment about 9 should now call it the boss altar's category. The comment saying portals sit outside the 0 to 9 slot range still holds and stays.

The values must stay 10 and 9 so pin identities that are already saved still match. A test should check that the two constants equal those numbers. It should also check that portal pins still count as automatic portals and are skipped by `Repair`. Finally, a boss-altar pin with no icon should still get `ResolvedMap` set, so Tick can settle.